The battle board printout lists each stone's element and the screen pixel to drag, but it says nothing about where the pause button is. Whoever drives the game from that printout cannot open the battle pause menu without guessing its position. The printout should also give the pause button's screen location.

PrintBoard returns early unless RestoreGameplay.gameState is GameState.menu and Puzzle.instance exists. When it does run, it writes one line per row of stones, each giving the element and the screen pixel of the cell centre, which is what `drag` expects. The pause button is not reported, so anyone reading the board has no coordinate for it. I want to reach that button the same way the stones are reached, with a drag that starts and ends on it, which counts as a tap. So I will add one line after the rows that gives its screen pixel.

I take the position from Labyrinth.menuC.bounds.center and project it with GUILibObject.guiCamera.WorldToScreenPoint, then truncate to ints to match the stone coordinates. That uses the same camera that draws the button. Hard-coding a pixel would break when the resolution changes. The early return already covers the case where there is no board. I still need to check that menuC exists whenever Puzzle.instance does. A test should check that a drag at the printed point opens the pause menu.